The leaderboard submissions in GameCircleController and the countdown setup in ResumeCountdownController contain explicit numeric casts that look redundant and add noise. They should go, so the code is easier to read and doesn't imply a conversion that never happens. Submitted scores, submitted distances and the countdown display must behave exactly as they do now.

When the player's best score and last run distance go to AGSLeaderboardsClient.SubmitScore, each value passes through an explicit (long) cast. That cast only does something if PlayerData.highestScore or PlayerData.lastRun has a type that does not convert implicitly to long. If both are int or long, which is probably the case, C# widens them on its own and the value does not change. So I am removing the casts rather than changing any types. Before I do, I need to check the declared types. If either one is a float, a double or a ulong, it will not compile without the cast, and the cast was doing real truncation that I have to keep.

The same holds in ResumeCountdownController, where startSeconds is cast to float before 0.001f is subtracted. Subtracting a float from an int already gives a float, so currentDelta gets the same value. The existing comment, that the count starts just under startSeconds so the first shown second is startSeconds, still applies. A check should confirm that the project builds, that the submitted leaderboard values are unchanged, and that a 3-second resume still shows 3 first.